SwitchDebugModeAsync branches into two near-identical blocks. Each block switches legacy debug mode and then touches the debug channels. The code should be compact, with one place that sets the mode, so the two paths cannot drift apart. Behaviour must stay exactly the same.

Today SwitchDebugModeAsync has an if/else on isDebugModeEnabled. Each branch calls _commandProcessor.SwitchLegacyDebugMode with a literal true or false. The enabled path then awaits _debugController.WriteDebugChannels(), and the disabled path awaits ResetDebugChannels(). The literal always equals the flag, so the mode switch can take isDebugModeEnabled directly. Only the channel call really depends on the branch, and a conditional expression that picks which task to await can express it.

Ordering matters. The mode switch still runs first and synchronously. Only the chosen controller method is invoked, because the conditional evaluates just one operand, so nothing extra starts. Both methods must return a type the ternary can unify. They are awaited today, so they are probably both Task, but I'll confirm. I could also leave the if/else and only pass the flag. The single await reads cleaner, though. A test should check that enabling calls SwitchLegacyDebugMode(true) then WriteDebugChannels, and that disabling calls SwitchLegacyDebugMode(false) then ResetDebugChannels, never the other one.